When a sticker or rhinestone is restored onto a nail, for example by copying a design to another finger, its rotation looks right at first. The first time the user drags it, though, it snaps to a different rotation. Restored items should keep the rotation they were saved with through that first drag, as newly placed and edited items already do.

AddSticker restores a saved sticker under the nail's StikerHolder, and SetStikerXML applies the stored local position, scale and rotation. The rhinestone path does the same through SetCirkonXML under CirkonHolder. Neither touches the LastRotation component. The drag code probably rebuilds the item's z rotation from LastRotation.lastRotationPosZ, which counts a turn from where the last drag ended. On a fresh instance that value is still at its default, not the saved roll, so the first drag resets the turn.

The fix is to set lastRotationPosZ right after the XML is applied, reading transform.eulerAngles.z, which by then holds the restored orientation. I do this in both restore paths. I could instead have the drag code read the current transform angle, but that would change how ordinary drags behave. Setting the value at restore time keeps the change local. It is a world-space angle; I expect the holders add no extra roll, but that still needs a check. A test should copy a turned sticker and rhinestone to another finger, drag each copy once, and assert that it moved while its z angle stayed the same.